When uploading a material file in the acceptance-audit form fails, an error box appears, yet the slot still takes on the file name as if the upload had worked. A failed upload should leave the slot's text and tag as they were, the same as a cancel.

UpLoadFileFunc has two paths that end in the same shape: a try block, then a catch that shows "操作失败，错误信息：" plus the exception message, then return originalFileName after the catch. Because the catch falls through, an exception still gives the caller the chosen file's name. The button handler checks only string.IsNullOrEmpty(fileName) before it sets buttonEdit法人资格.Tag to materialID and updates the text. So a copy or save error leaves the slot pointing at a file that was never stored.

The caller already treats an empty string as "nothing happened" for a cancel or a missing guid. So the simplest fix is to return "" from both catch blocks, not to add a new flag or rethrow. I will update the handler's comment so it also names failure. A test should make the upload throw and assert that the slot's Tag and text keep their earlier values.